Users whose company account, account or password contains special characters (spaces, "+", "%", non-ASCII) cannot log in reliably. Their credentials get mangled on the way to the server, and a later offline login with the password they typed fails. Online and offline login should both accept exactly what the user enters, including users without a company account.

Right now `BeginLogin` runs `HttpUtility.UrlEncode` on `companyAccount`, `account` and `password` before calling `WebServiceConfig.MakeLoginURL`. The comment there admits the consequence: the password kept for offline login is the encoded form, not the raw one. So any password with characters that encoding changes won't match when the user later types it offline. I am making `MakeLoginURL` escape its own arguments. That means encoding again in `BeginLogin` would double-escape, so the values should pass through raw and `BeginLogin` should drop its own encoding. The alternative, keeping the encoding here and decoding before saving, would spread one concern across two places. It would also leave every other caller of `MakeLoginURL` responsible for escaping. Those callers probably still need a look, in case any of them keeps pre-encoding.

The handler delegate type now resolves as `ClientUtils.BeginHttpGetHandler`, so the field and property need that qualified name. The same goes for the `EnciphermentUtils.EnciphermentUtils` calls in the offline store. The offline lookup also has to build its key the way saving does, via `GenerateKey(account, null)`, when `companyAccount` is empty. Tests should pin a few things down. A password containing "+", "%", a space and non-ASCII characters should be escaped exactly once in the URL. The raw value should be what gets stored for offline login. Offline login should succeed with and without a company account.